Several local variables in the Game code carry names that no longer describe what they hold. The equipment store loop keys its dictionary with a variable called `template`, though it holds a coin-card name such as "CoinCard01". The wheel setup keeps the wheel's "Mesh" child in `goTrySub`. This makes the code harder to read and maintain. These locals should get clear, accurate names, with no change in behaviour.

In the equipment store setup, the loop over the 12 slots builds a string that becomes the dictionary key. It is "CoinCard0" plus the slot number for the first nine and "CoinCard" plus the number after that. That string is named `template`, which suggests a prefab or format pattern and not a card identifier, so I will call it `cardName`. In the wheel loop, each instantiated wheel prefab has its "Mesh" child fetched into `goTrySub`, which is then stored in `goVehicleWheels[k]`. The name reads like leftover experiment code, so `goWheelMesh` says what it actually is.

This is purely a local rename. Both variables are scoped inside their loops, so no other code can refer to them and no serialized field or public API is touched. The dictionary keys, the child lookup by "Mesh", and the assignment order all stay identical. The same clean-up is worth applying to the other Game partials while I'm there: the spring tween flow, the back-button lookup that is misnamed as restart, and the level-select navigation variables that still speak of "world" when they mean button slots. Since there is no behavioural change, there is nothing new for a test to pin down beyond the project still compiling and the store and wheels behaving as before.